The editor's side menu offers a button for abilities (Habilidades) and one for settings (Ajustes), but nothing for Pokémon species. The dialogs for editing a Pokémon, its evolutions and its egg groups are arriving, yet users have no way to reach that section from the main window. The menu should gain an entry labelled "Pokémon", styled like the existing abilities button, that opens the Pokémon section. That puts species editing on the same footing as abilities, so users can browse and edit the Pokémon data in the PBS files from the menu.

The main form's designer code builds `panelMenu`, with `panelBotones` filled by `btHabilidades` and a separate `btAjustes`. `btHabilidades` is a flat, top-docked button with a left-aligned image and its own Click handler. Nothing in the menu leads to Pokémon, even though the new `EditorPokemonForm`, `EditorPokemonEvolutionForm` and `SelectPokemonCompatibilityDialog` dialogs now exist and use `PSettings.PokesColor`.

I'm adding `btPokemon` the way the designer would. I declare the field, instantiate it next to `btHabilidades`, and give it the same look: `DockStyle.Top`, `FlatStyle.Flat`, border size 0, `MiddleLeft` image alignment, and size 152×36. It uses the `poke` image from `Properties.Resources`, has `TabIndex` 1 and the text "Pokémon", and wires Click to `btPokemon_Click`. The z-order is the subtle part. Top-docked controls stack in reverse order of `Controls.Add`, so adding `btPokemon` to `panelBotones` before `btHabilidades` should put Pokémon below Habilidades. I could write a hand-coded button in the form's own code, but keeping it in `InitializeComponent` keeps the designer usable.

This file doesn't build without other changes. `btPokemon_Click` must exist in the form's code-behind, and it probably mirrors `btHabilidades_Click` by loading a Pokémon panel into `panelSeccion`. The `poke` resource must also be in the resources file and `Resources.Designer`. I still need to check whether the handler should highlight the active button the way the abilities one does. To test, I'll open the main window and confirm the button sits under Habilidades with its icon and text. Clicking it should show the Pokémon section, and switching back and forth between the two buttons should work.